The transaction screen configurations each address their header groups and product grid with their own screen-specific tab names, such as Summary, ProductHeader and Products, while sibling screens use FRow-style or SourceDetails/ProductDetails names for the same roles. We want every screen to use one shared set of positional addresses for header groups and the body grid. That way the designer and shared helpers can find sections the same way on every screen. The pending and stock-ledger rules must still locate the product grid, and each header group must keep its own address.

Right now this screen builds a Summary header group addressed with FTabs.Summary, a Products header group addressed with FTabs.ProductHeader, and a Products body grid addressed with FTabs.Products. Functionality then looks up the body grid by filtering configData.BfdList on FTabs.Products. It uses that same name for the pending item and value addresses and for every stock-ledger tab name: barcode, rack, output quantity and rate. The address string is the only thing tying these rules to the grid.

The need is consistency across screens. Sibling screens name the same kinds of sections differently, and the shared scheme is positional: H-numbered header groups and B1 for the body grid. So I am moving this screen onto it. The Summary group becomes H2, the product header group becomes H1, and the product grid becomes B1. I am not keeping the old names as aliases. Once the screens agree, the old per-screen names probably should go from FTabs, and any leftover reference would then fail to compile. That is better than two names quietly meaning the same section. The header numbering is not a strict rule about which group lives where. A sibling screen gives Summary H3, and this one gives it H2. What matters is that the addresses within one screen stay distinct.

The real risk is the body grid. If the BFD definition moves to B1 but the Functionality filter stays on Products, the Where filter matches nothing. A sibling screen documents that case as returning an empty list. Here the pending and stock-ledger entries would probably be dropped, or they would point at a tab that does not exist. Nothing would throw. So every Products reference in this file has to move together: the grid's own address, the filter, both pending addresses, and all four stock-ledger tab names. The header Summary and ProductHeader references move too. Any header group on this screen not covered here still needs a look, so that it ends up on its own shared address and does not collide with H1 or H2.

Beyond this file, the same migration is happening in the sibling transaction screens. Anything that compares against these addresses as strings still needs a check. That includes context-menu bindings, footer handling, and possibly layouts or configuration saved under the old names. Stored values keyed on "Products" or "Summary" would no longer match after the rename.

A test should build this screen's configuration and call Functionality. It should assert that exactly one body grid carries the B1 address, and that the returned list is not empty. It should check that the pending item and value addresses and each stock-ledger tab name equal the grid's address. It should also confirm that the header group addresses on the screen are all distinct.